Reward points can arrive from the reward-points source before the player's level data has finished loading. When that happens the level-progress handler indexes a null level-up table and fails. Early points should still count toward total RP earned, and nothing should crash.

Right now the callback registered through `_rewardPointsSource.OnAdvancementGained` adds `points` straight to `_ourLROD`, updates `TotalRpEarned`, and then goes on into logic that relies on `_levelUpData`. The existing comment already says that points arriving before loading is complete would index a null `_levelUpData`. Nothing protects against that. The not-yet-loaded state looks like `_currentLevel` and `_ourLROD` still at `uint.MaxValue` and `_levelUpData` still null. Adding to `_ourLROD` while it sits at `uint.MaxValue` would also wrap it.

I'll put a guard at the top of the callback that checks all three markers. If any of them is unset, I still pass the points to `TotalRpEarned.ChangeTotalRPEarned` so the RP tracker stays correct, and then return before the level math runs.

Those early points never reach `_ourLROD`, so they don't count toward level progress. The code that loads the data later probably sets `_ourLROD` from its own source, but that needs checking.

A test should deliver points before loading and assert three things: no exception is thrown, the RP total increases, and level state stays unchanged.